The timer fields in Game1, Game2 and Game3 are named as if they held time remaining, but they actually hold the time elapsed since a light turned on or off. The second countdown method's name also says nothing about what it times. The names should say what they mean, consistently across all three game scripts, so the timing logic is easier to follow and change.

Right now DoCountDown sets OnTimeRemaining to Time.time - OnStartTime, and DoCountDown2 sets OffTimeRemaining to Time.time - OffStartTime. Each is then checked against a threshold with ">". That is elapsed time counting up, not remaining time counting down, so the names invert the meaning. Anyone reading "Remaining > threshold" would expect the opposite test. DoCountDown2 is also only a numbered copy. It handles the off phase, so I'll call it DoOffCountDown, and the fields become OnTimeElapsed and OffTimeElapsed.

This is a pure rename. In Game1 the fields are private, and DoCountDown2 is called only from Update, so I'll update that call. Game2 and Game3 have matching fields, and Game2 calls DoCountDown2 inside its FlashisCounting branch, so I'll rename those the same way to keep the three scripts aligned. I'll leave the logic alone, including the threshold each comparison uses. In Game1 the off check compares against lightontime1, while Game2 uses lightofftime1. That difference probably deserves its own look rather than being folded into a rename. Since behaviour should not change, the check here is that everything still compiles and the light timings stay the same.